Creatures can't actually be used today. Adding a buff, recomputing stats and healing all throw NotImplementedException. There is also no common way for a creature to take on a class at a given level. As a result, characters and monsters never get stats, skills or health, and buffs can't be applied. I want a creature's stats to come from its class and level plus any active buffs. Healing should restore full HP and MP and bring the creature back to life. Adding a buff should take effect immediately.

At present AddBuff, UpdateStats and Heal on Creature all throw. The subclasses need one shared setup path. Character has to build itself from a random class or from XML, and Monster has to build from its MonsterClass, so I'm adding a protected Initialize(type, level). It sets Class and Level, copies the class's Skills into a fresh list so that later edits don't touch the class asset, then recomputes stats and heals. Monster, Character.ReadXml and CreateRandomPlayer will call it. LevelUp will call UpdateStats and Heal directly.

UpdateStats computes each of MaxHP, MaxMP, Attack and Defense as the base stat plus the per-level growth times (Level - 1), so a level-1 creature has exactly its base stats. It then adds the ModStats of every buff that hasn't ended, skipping any buff with no ModStats. I rebuild the stats from scratch each time rather than adding and subtracting buff deltas incrementally. That keeps Buff.End simple: it only marks the buff ended and calls UpdateStats. After the recompute, HP and MP are clamped into [0, Max]. Without the clamp, a buff that raised MaxHP and then expired would leave HP above the new maximum.

AddBuff prunes ended buffs before appending so the list doesn't grow without limit, and then recomputes. Heal sets HP and MP to their maxima and sets Status to Alive, which Party.LivingMembers relies on. Tests should pin down three things: level-1 stats equal the base stats; an active buff shifts the stats and ending it restores them with HP clamped; and Heal revives a dead creature.